Several bugs in the CTC/DTC roll-forward and merged-report logic need fixing. When the sign is swapped, positive carry-forward values are currently discarded. The capped loss gets applied to calculation groups other than CTC_I. The loss-brought-forward lookup filters by the wrong group. Restarting DTC history fails when no existing item is present. Merged-report classifiers are queried before the report changes are saved. The goal is correct carried-forward tax figures and no crashes or stale reads.

In the roll-forward path, a CTCItem whose CalculationValue is zero or positive is replaced with an empty CTCItem, so it is ignored. That is right only when the sign is not swapped. When swapSign is true, a positive value stands for a genuine loss and has to carry forward. So I add !swapSign to the guard. The capped-loss substitution has a similar problem. It currently runs for any nextCalcGroup whenever no source items exist and the category is the normal income category. It should only apply to the CTC_I group, so I add a GroupCode == "CTC_I" check.

When the next row is the CTC_I loss-brought-forward item, the filter runs over thisCTCItems but uses nextCalcGroup.CalculationGroupID. Because that collection belongs to thisCalcGroup, the filter probably never matches. I switch it to thisCalcGroup's ID. In the DTC code, the "start the history over" loop dereferences existing.DTCItemID without checking for null, which throws when there is no prior item. I guard the loop with existing != null rather than restructuring the surrounding branch.

For merged reports, SelectMergedReportClassifiersByMergedReport is called right after the report paths are updated in memory. If that selector goes to the database, it may not see pending changes, so I save before the classifier loop. The final save stays and now only covers the classifiers, and I update its comment to say so. Tests should cover: a swapped-sign positive carry-forward being kept, a non-CTC_I group with no source items not getting cappedLoss, the loss-brought-forward lookup matching the current group, a missing existing DTC item not throwing, and classifiers reflecting the updated MPath.